The search index still files billing accounts under the "bill to" and "ship to" account categories. Those categories are being retired, so accounts have to land in the official and unofficial account categories instead. An Account_Type of 1 should mean official. Anything else, including no value, should mean unofficial. Searches filtered by these categories then keep finding accounts.

The view's field list builds the SolrCategory column with a SQL CASE on acc.Fn(BillingAccount.Fields.Account_Type). WHEN 1 yields the category key string for Bill_To_Account, and the ELSE branch yields Ship_To_Account. A simple CASE never matches NULL, so NULL falls into ELSE. Both enum members are being dropped from SearchCategoryDefinition.CategoryKey, so this expression would stop compiling.

I keep the mapping inside the SQL expression and only swap the two keys. Official_Account goes in the WHEN 1 branch and Unofficial_Account in ELSE, passed through FnCategoryKey as before. That keeps the category computed per row in the query, with the column name unchanged. I'll update the comment to match. Before this is done I still need to check three things:
- that Official_Account and Unofficial_Account exist in CategoryKey and produce the expected key strings;
- whether other code still references the old members;
- whether documents already indexed under the old keys need reindexing.

A test should pin down that Account_Type 1 yields the official key, and that other values and NULL yield the unofficial key.